When an expense type is saved from the configuration window on a machine whose culture uses a dot as the decimal separator, such as en-US, a fixed amount typed as "12.50" is not stored as 12.50. The same applies to the holiday amount. The amount the user types should be stored with the same value whatever the machine's culture is. I also want a test that covers this case on an English-culture thread.

The save handler for expense types replaces every '.' in txtImporte and txtImporteFestivo with ','. It then calls decimal.TryParse with the current culture. The existing comment already says the result depends on the culture. Under es-ES, "12,50" is 12.50. Under en-US the comma is a group separator, so the value probably parses as 1250 and that is what gets saved. The code has already committed to a comma as the decimal separator, so the simplest fix is to parse both amounts with NumberStyles.Number and an explicit es-ES CultureInfo. Parsing in the current culture would mean undoing the comma replacement and handling both separators, which is a larger change for no gain. The String.Format call on the string has no effect, and I leave it alone. I also rewrite the comment so it describes the new behaviour.

The test sets Thread.CurrentThread.CurrentCulture to en-US and restores it in a finally block. It opens FormConfiguracion, clicks btnNuevoGastoTipo, fills in a description, checks chkImporteFijo and types "12.50". Aceptar shows a confirmation MessageBox, which would block the click. A WinForms timer therefore closes any open modal form shortly after the click. The test then asserts through fixture.Cliente.ObtenerGastosTipos that the stored Importe equals 12.50m. This checks the saved value, not the text in the box.